In DataComponent's file loading, the loaded resource sits in a variable named `@object`, a verbatim-escaped keyword that reads awkwardly. The balancing case also builds a throwaway local before adding it. Tidy both for readability without changing behaviour.

LoadFile calls Resources.Load with m_dataPath and keeps the result in a local called `@object`. If it is null it logs "Data File not found" and returns. Otherwise it casts it to TextAsset and checks that for null as well. The name only compiles because of the verbatim prefix. It hides the fact that this is a loaded asset, so I'll rename it to `asset` in the declaration, the null check and the cast. It is purely local, so nothing outside this method is affected.

In the entry loop, the "balancing" case creates a Balancing into a local `item` and immediately adds it to m_balancing. I'll pass `new Balancing(entry)` straight to Add. The evaluation order and the list contents stay the same. The "table" case keeps its local because it also uses tableData.Ident as the key. This is a pure refactor. Existing behaviour is the thing to keep: a missing resource, a non-text resource, and balancing entries ending up in m_balancing in order.